The SystemStatus constructor that takes a database instance name ignores that name and reports on every configured database. It should report only on the requested instance, matched case-insensitively. Separately, the web service status check leaves HTTP responses open, which can tie up connections over repeated checks.

The constructor taking DatabaseInstance only calls LoadSettings(BackendSystem), so _DatabaseDictionary keeps every configured entry and the name passed in does nothing. I will filter the dictionary by key with a case-insensitive comparison and replace it only if something matches. If the name matches nothing, I keep the full set rather than leaving an empty dictionary, because an empty one would probably make the status report silently empty. That fallback is a judgement call and should be noted. A test should check that a differently-cased name narrows the dictionary to one entry and that an unknown name leaves it unchanged.

In the web check, GetResponse() is called and the result is thrown away, and the comment says so openly. Unclosed responses can exhaust the connection pool. Calling Close() on the result right away fixes this while keeping the current behaviour: success returns Online, and any exception still drops into the catch. I also update the comment to match.